Creating a second scaling object for a form or control that was already scaled measures the new ratio against the form's first font rather than the font the control now has. Asking for the same size again can therefore rescale controls that are already the right size. The static per-form record is never dropped, so closed forms stay referenced for the life of the process. Separately, keeping a form on screen only works when the working area starts at 0,0. It misplaces forms on secondary monitors or beside a top or left taskbar.

Both constructors look up the form that owns the passed control in the static `form_infos` dictionary and add a `FormInfo` holding the original font the first time that form is seen. They then set `used_form` to the control passed in and always reset `scaled_font` to `original_font`. The two scaling methods compute `xratio`/`yratio`, call `ScaleByRatio`, and store the new font in `scaled_font`, but only on the instance. Once that instance is gone, the knowledge of what the control was scaled to is gone too. The comment on `FormInfo` says entries are only ever added.

The bug comes from `scaled_font` being the baseline for the next ratio. A fresh instance always starts from the original font, so a control scaled earlier by a different instance is treated as unscaled. The layout gets multiplied again. The fix is to remember the current font per scaled control, not per form. Scaling acts on the control passed in and its descendants, which may be a panel inside the form, while the reference font comes from the form. I will add a dictionary from control to font inside `FormInfo`, keep a `form_info` field on the instance, and seed `scaled_font` from that dictionary when the control has an entry, falling back to `original_font` otherwise. Both scaling paths write their result back after scaling.

I considered keeping the current font in the control's `Tag` or in a separate static map. `Tag` is owned by application code, and a separate static map would need its own cleanup. Hanging the data off the existing per-form record means one cleanup point covers both.

That cleanup is the second part. I will subscribe to `form.Disposed` when the entry is created and remove the form's entry there. The handler is attached only on first insertion, so it cannot be attached twice. Child controls held in `ScaledFonts` stay referenced until their form is disposed. A form that is disposed and later used again is not a concern, because a new form object gets a new entry. Both constructors need the same treatment, the one with the explanatory comments and the shorter one.

The on-screen adjustment compares `Form.Top + Form.Height` against `rScreen.Height` and `Form.Left + Form.Width` against `rScreen.Width`, and clamps `Left` at 0. Those are sizes being used as edges, which only holds when the rectangle's origin is zero. I will compare against `rScreen.Bottom` and `rScreen.Right` and clamp to `rScreen.Left`. The existing height shrink against `rScreen.Height` is correct as a size check and stays. The worked example in the comment, a working height of 1040 where a form 800 high at Top 400 moves to Top 240, still holds for a zero-origin area.

Tests should pin down four things. Scaling a control, then creating a new instance for the same control and requesting the same size, must leave the control's bounds unchanged. Scaling a child control and the form separately must keep separate baselines. Disposing a form must remove its entry. For positioning, a working area offset from the origin, such as one starting at a positive Left or Top, must keep the form's right and bottom edges inside that area, and a form left of the area must snap to its left edge.